Clicking the Attachment button on a window's shared toolbar does nothing today. Users expect it to open the files attached to the record selected in the window's current grid, the same way the Audit button opens that record's history. Without this, every window has to wire up attachments on its own, and most windows never do.

CommonToolbar takes the action name from the button's name, minus "btn", or from the command's name. It runs the window's own Btn<action>_Click when the window declares one. Otherwise it uses a window method or falls into a switch of shared behaviours, such as Audit, which opens Audit1 for the selected DataRowView of objDataGridCurrent. The switch has no case for "Attachment", so the action falls through and nothing happens. I'll add that case and keep the override rule as it is, so windows with their own attachment handler still win.

The Attachment window needs a key for locating the record's files on the server. Grids use different id columns, so I won't hard-code a column name. I'll read it from the grid's Tag and take that column's value from the selected row, as a string. I'll also pass the DataRowView itself. The guard requires a current grid, a non-null Tag and a DataRowView selection. If any of these is missing, the click stays a no-op instead of throwing. A Tag that names a column the row doesn't have will still throw, so grids that should support attachments need their Tag checked. I'll also update the summary comment. Tests should cover: the window opens with the id from the Tag column, nothing opens with no selection or no Tag, and a window-level handler still takes precedence.